A category rung that explicitly sets its expiry action to Hold is treated as having no opinion, so it cannot override an ancestor that says Discard. Only an unset action should mean "inherit". Any explicitly chosen action, Hold included, should count as this rung's opinion.

Right now `HasOpinion` on `CategoryExpiryDefaults` is true only when a flag is set, a day count is non-null, or `OnExpiry` is `ExpiryAction.Discard`. An explicit `Hold` is lumped in with null. The doc comment calls it "plumbing" from `EffectiveExpiryDefaults`. Because `OnExpiry` is already nullable, null is the natural inherit marker. Treating Hold as silent means a child category cannot force Hold under a Discard parent. I'll make the test `OnExpiry is not null` and reword the summary to say a null action inherits. I'm not adding a separate "explicit hold" flag, since the nullable type already carries that meaning.

Other code probably relies on the old meaning and needs a look. The resolution in `EffectiveExpiryDefaults` and anything that builds rungs with `OnExpiry = Hold` as a default would now register as opinions. Tests should pin down three cases. A rung with only `OnExpiry = Hold` has an opinion. `None` still has none. A Hold child overrides a Discard parent during resolution.